Two problems in the tool panel. First, it never shows the device's firmware/software version. After connecting, the panel should display it, and it should be blank again after disconnecting. Second, after the third failed login the tool can exit on its own. This seems to happen once the message time has passed and 接続 is pressed again, and the operator loses the tool with no warning. It should keep running and open the login notice normally. Both behaviours need tests. For the exit, the check must catch the process ending, not just an error being logged.

The login test currently checks three things after connecting to 127.0.0.1: the first outlet name, the "接続しました。" message and the POWER_CONTROL entry in the execution log. After bt_disconnect it waits until the panel is no longer logged in and checks that the socket is closed. Nothing covers a version label. I plan to fill lb_version from the socket's firmware version query right after LoadOutletInfo and to clear it with the other labels when the panel resets. The test then needs to assert that lb_version matches ^1\.0\.\d+$ after login and is empty after disconnect. I use a pattern rather than an exact string so the test does not depend on the simulated device's build number.

The crash after the third failed login is harder to test. The test host's config sets legacyUnhandledExceptionPolicy, so an exception that nothing catches does not end the host. A normal in-process test would pass even though the real program dies. So the scenario has to run in its own process. The simplest way I see is to give the test assembly a static Main and start that same assembly under mono, redirecting stderr. A passing run requires exit code 0. If the child fails, its stderr becomes the assertion message, and the child is killed if it has not exited within 60000 ms.

Main reuses the existing wrong-password test through a fresh fixture. It then sleeps for MSG_REFRESH_TIME from the config plus 2000 ms, so the message timer has certainly fired. Next it opens the login again on 127.0.0.1:9090 and ends the UI loop through Application.Exit via BeginInvoke. The child must not start its own simulated device on 9090. The outer test class's fixture probably already has one running there. So PanelFixture needs a constructor that skips StartDevice, and its dispose has to tolerate a null device.

What actually throws once the refresh time has passed still needs a look in the form's timer and login handling. The test has to pin down that the process survives that period and can reopen the login notice. It should not pin down which exception used to occur.